When a chromatograph reports its own run as in progress, the channel never shows the Analysis stage. Scheduler tasks waiting for that stage never advance, so the plan stalls after the sample is taken and the scheduler never goes idle. The plan should run to its end after the analysis.

The aggregator picks one stage for a channel from its instruments' stages by priority. Start wins first, then Done only if every stage is Done, then Error, Wait, all Stop, Pulse, Prepare, WarmUp, PreStop, and Ready as the fallback. InProgress is not in that order. A chromatograph that reports its own run therefore probably ends up under a lower-priority stage, likely Ready, and never under Analysis, which is what the scheduler's tasks wait for. I am adding a check right after the Start check that returns Analysis whenever any stage is InProgress. Start keeps first priority, and InProgress outranks Done and Error. I will update the doc comment to match. I prefer this to teaching the scheduler about InProgress, because the aggregator is the single place that turns instrument states into channel stages.

The existing server test already checks the analysis signal, but it stops there. I will extend it to poll the slave's /scheduler/status with the auth token every 500 ms, for up to 30 seconds, until it returns "0". It will fail with the main process output if the plan has not finished by then, which pins down that the plan actually completes.